Tests have no direct handle on the main menu's border object or the in-game hint object. The Scene class builds both but keeps them only as anonymous locals. The new rule tests need to check and drive these objects directly, the way they already do with background or the walls. Without a handle, a test would have to search for them by name. Scene should expose both objects as readonly fields, and how they are built and faded should stay as it is.

Right now Scene makes the "Border" object under mainMenu and chains AddComponent<FadeInOut>() straight onto the call, so the GameObject itself is thrown away. The "Hint" object under gameGUI goes the same way: the chained AddComponent<FadeInAfterTime>() returns the component, it lands in a local named hint, and only howLong and max are set on it. Neither GameObject is kept. I want both as public readonly GameObject fields beside wallsStationary, leftWall, rightWall, stationaryLeft and background, named border and hint.

The simplest route is to split the chains. I assign the result of Make to the field and then add the component on a separate line. For the hint, the component needs its own local, fadeIn, because hint now names the field. howLong = 1 and max = 1 keep the same values. I could store the components rather than the GameObjects, but the other fields hold GameObjects. A test also usually needs to check active state or transform, and it can still reach the fade components through GetComponent. Both assignments sit in the constructor, so readonly works. Nothing about creation order, parent or position changes, so launch output should stay the same. Tests should be able to reach scene.border and scene.hint after Launch and find FadeInOut and FadeInAfterTime on them.